The model classes that declare `ZenmebexAttribute` defaults are hard to read. Almost every string `Note` and `Name` attribute, and several numeric ones, pass their length limit as `(int?)256`. One logo ID passes `(int?)2048`. These casts add nothing. The compiler already converts a plain integer literal to a nullable int argument, and the noise hides the actual min, max and limit values that reviewers need to check. Please make these declarations read as plain literals, matching the cleanup of the typed casts in the battery model. Every limit, bound and behaviour must stay exactly as it is.

Right now each `ZenmebexAttribute<T>` in this file is built with four arguments. The third is the length limit, and wherever it is set, it is wrapped in an explicit `(int?)` cast. That covers `Note` and `Name` in the realtime-clock-style class near the top and in `ZenmebexDBTimeoutSetGeneral`, `ZenmebexDBCurrentGeneral`, `ZenmebexDBPressureGeneral` and `ZenmebexDBPressDataGeneral`. It also covers a few numeric attributes: `PressureBorderLowerMin`, `PressureBorderUpperMin`, `PresampleDelayMin/Max`, `CrimpsMax`, `PcbTemperatureHysteresis`, `PcbTemperatureMax`, and the private `_displayLogoId` with 2048. The entries that pass `null` for that slot need no cast. That tells me the parameter is a nullable int, and an int literal converts to it implicitly. The cast is redundant.

Nothing is broken at runtime. The cost is readability. Twenty lines carry the same cast, and it pushes the values that matter off to the right. The battery model is being cleaned the same way, where `(byte)1`, `(short)-50`, `(ushort)2000` and similar casts on min/max are reduced to bare literals. Doing this file too keeps the models consistent.

I'll simply drop the `(int?)` prefix and keep the literal. I considered replacing the positional `null, null, 256, null` with named arguments. That would change the call shape across many classes and go beyond a cast cleanup, so I'm leaving the argument order and count exactly as they are. The one thing I need to check first is overload resolution. If `ZenmebexAttribute<T>` has a second constructor with four parameters whose third parameter could also accept an `int`, the cast might currently be what selects the right one. The other file calls it with two and three arguments, so there are probably optional parameters or several overloads. I'll look at the constructor declarations before trusting that the bare literal binds to the same one. For `ZenmebexAttribute<int>`, the generic parameter is itself `int`, so an overload taking a `T` in the third slot would be the case to rule out.

Some values look odd but must stay untouched. The doc comment on `PressureBorderLowerMin` says it carries a length limit of 256 unlike its neighbours. `PressureBorderUpperMin` has the same 256 while `PressureBorderLowerMax` and `PressureBorderUpperMax` pass `null`. The temperature attributes and `CrimpsMax` also carry 256, and `CrimpsBonus` stays bounded by `ushort.MaxValue`. Whether those limits are meaningful for numeric fields isn't my question here. This is a pure syntax change, so every number stays identical and the comment stays accurate.

Nothing else in the file needs editing. The `PropertyChanged` plumbing, the `DisplayLogoID` property wrapping `_displayLogoId`, and the nested `ZenmebexDB*` objects are unaffected. I'll search the rest of the project for remaining `(int?)` casts in `ZenmebexAttribute` constructions so the style ends up uniform, but only change ones that are equally redundant.

A test should pin down that behaviour is unchanged. For a sample of these classes, I'd construct a fresh instance and assert the following. The length limit exposed by the string `Note` and `Name` attributes is 256. `_displayLogoId`, read through `DisplayLogoID`, has a limit of 2048. `PressureBorderLowerMin` keeps bounds 0 and 800 with limit 256, while `PressureBorderLowerMax` keeps no limit. Min and max on something like `CrimpsBonus` remain 0 and 65535. If those assertions pass both before and after, and the project builds without new warnings about ambiguous calls, the cleanup is done.